Firmware cannot be downloaded to a connected scanner. The "Download Firmware" item in the Device menu is always greyed out, and choosing the "Download" node in the explorer only puts its name in the status bar.

Users need a Download view that opens from either place and works with the current connection. In it they pick a firmware file and send it to the device's flash or RAM, and they see the transfer's progress. While a transfer runs, the main window must stay out of the way. When a device restarts on its new firmware, it must be connected again so the new revision shows.

Today `m_mnuDeviceDownload` is created with `Enabled = false` and has no Click handler. The explorer's after-select handler only stores the node text in `m_pStrSelectedItem` and shows it in `m_sbpMessage`. `ConnectDevice` installs one callback into the native event handler: the data delegate, marshalled through `Data_Delegate_Wrapper` into `m_pfnOnData`. Nothing ever fills `m_pfnOnProgress`, so the device layer has no way to report how a transfer is going. The Download form already has a `get_Device` getter but no way to be given a device.

I'll keep a single Download view in a public field on the main window, created on first use as an MDI child and created again only if the user has closed and disposed it. The main window hands the device in through the form's new `set_Device`. It does this when the view opens and again in the routine that updates the connect and disconnect buttons. That routine runs whenever the connection state is refreshed, so the view always holds the current `m_pDevice`, including whatever it is after a disconnect. Pushing the device in seems cleaner than having the form reach back into the main window for it, because the device object changes across reconnects.

The form tells its parent what it needs through its `m_pEventHandler` delegate, which carries an int from `m_downloadEvents`. The main window maps these as follows. The show and hide toolbar events set `m_tbMain.Visible`. The browse on and off events enable or disable `m_frmLeftDockBar`, with a null and disposed check first. The reconnect event calls `DisconnectDevice` and then `ConnectDevice`. For the port settings window I go through `m_mnuViewPortSettings.PerformClick()` so the existing open and close logic is reused. Because that item probably toggles the window, I only click it when the window's current state differs from the one requested.

Progress needs a native function pointer. I'll wrap `ApplicationEventHandlerOnProgress` in an `xferdlg.ProgressDelegate` and write `Marshal.GetFunctionPointerForDelegate` of it into `m_pfnOnProgress` before the handler is registered. The delegate must live in a field (`m_pProgressDelegate`); otherwise the garbage collector could collect it while native code still holds the pointer. The handler passes the call on to the view's `ReportProgress`. If there is no live view, or the view has no device, it returns 1. The device layer calls this on the thread that sends, so whether `ReportProgress` marshals onto the UI thread correctly still needs a look.

Enabling the menu item also fixes the explorer path. A "Download" selection can call `m_mnuDeviceDownload.PerformClick()`, and since the item is no longer disabled, that click actually opens the view. The connection-update routine must tolerate a view that was never opened, so it checks for null. Another routine touches a view that the user closed: the progress handler checks `IsDisposed`. On the device side, the imager's `FlashFirmWareFile` and `ReportProgress` have to do real work now: `FlashFirmWareFile` must set the reconnect flag when the device drops off after a flash, and `WriteMemory` has to gain compression, wait-for-second-ACK and flash-or-RAM options.

A test should connect, open the view through the menu, and then check several things. A HEX file with a bad record should fail, with no data sent. A good file should succeed, and the progress bar should end at its maximum. The reconnect flag should be set, and after reconnecting, the status bar should show the file's revision. Compression and reading the firmware file's header fields deserve their own small tests.